Icons across the shared Blazor components are hardcoded as raw SVG path strings. This happens in the admin login links, the login menu, file upload, the two-factor dialog and the mobile buttons. The strings are long and hard to read, and it is hard to tell which icon each one draws. The same markup is also copied in several places. Icons should come from MudBlazor's named icon set, so that each one is readable and stays consistent everywhere it appears.

Today AdminMainLoginLinks keeps three private constants, LoginIcon, TenantIcon and RegisterIcon. Each holds inline SVG markup: an arrow-into-door glyph, a briefcase-with-play glyph and a person-with-plus glyph. These are passed to MudBlazor components as their Icon value. The same strings are duplicated verbatim in LoginLinks, and other components carry their own raw paths. The problem is maintainability, not behaviour. Nobody can tell what a string depicts without rendering it, and a copy-paste drift would go unnoticed. MudBlazor already ships these glyphs as constants under Icons.Material. Those values are compile-time strings, so they can initialize a const directly.

I'll map each one to the closest named icon: Filled.Login, Outlined.Shop and Filled.PersonAdd. I'll keep the private constants rather than inlining the references, so the rest of the class stays untouched. LoginLinks and the other components switch to the matching named icons in the same pass. The catch is visual fidelity. The named icons may not be pixel-identical to the old paths, so whether each choice still reads right in the menus and chips needs a look in the UI. The file probably also needs a MudBlazor using, if one isn't already present. A test could assert that the rendered Icon attribute equals the expected MudBlazor constant for each link.